The downloader updates the main window from its worker threads. When a thread finishes, when a note is raised, or when the whole job completes, it writes buttonStart.Text and toolStripStatusLabel1.Text directly from a non-UI thread. This can throw cross-thread exceptions or leave the status bar and the Start button ("시작") showing stale values. Completion messages, per-thread progress and notes should appear reliably in the form without crashing the app.

Today the thread-completion handler compares _thread_complete_number with _thread_number_sync. It either resets the button and shows "Job complete", or it writes an "x/y Thread stopped" message. FormMain_Noted copies e.Note into the status label. The stopwatch-based done handler resets the button and writes "Done (n min.)". All of these are probably raised on worker threads, because they fire as threads finish, yet they touch WinForms controls directly. That breaks the rule that controls are touched only on the thread that created them. I will marshal each control write through this.Invoke or this.BeginInvoke with a MethodInvoker delegate. For FormMain_Noted I will use BeginInvoke, since notes can come often and the worker should not block waiting for the UI to repaint. The completion paths use Invoke, which keeps the label text in step with the state changes around it, such as _isThreadAlive and _frmLog.AddLog.

Only the control writes move inside the delegates. The field updates, _sw.Stop and the logging stay where they are. _frmLog.AddLog is still called from the worker, and whether it marshals on its own needs a separate look. One risk is that Invoke blocks or throws if the form is closing or its handle is disposed. In a related spot I will also close the StreamReader for the post page after reading it, so it is not left open. To test, run several threads to completion and check that there are no cross-thread exceptions, and that the final status text and the button label come out right.